Two conversions misbehave. Images to PDF shows "处理完成" and hides the loading overlay as soon as the server task is submitted, while the app is still waiting for the PDF. The polling can also finish twice. Importing images from a web page freezes the screen while the page downloads. Images with relative addresses are missed. If the page cannot be fetched, the import quietly finds no images instead of reporting a failure. Users should see "done" only once the result has actually arrived, and it should appear only once. The app should stay responsive and fetch every image the page references.

In the images-to-PDF path, the background thread uploads the files and starts polling. It then goes straight on to an unconditional `MainThread.BeginInvokeOnMainThread` that hides the loading and shows the success toast. The code's own comment admits this fires while `CheckTaskResult` is still waiting, so I will drop that block. The polling callback already hides the loading and reports on both outcomes. I will leave a short note saying that from that point the timer callback owns the reporting.

The timer callback awaits the server. A second tick can therefore arrive while the first is still waiting, and both can see status 0. The second would then call `timer.Stop()` on a null reference after the first has cleared it. A null check right after the await, on the success branch, covers this. The failure branch stops and closes the timer but never sets it to null. I will null it there too, so that a finished or failed poll always leaves the field cleared. The copy loop names files with `mediaFiles.IndexOf(mf)`. Since that loop runs on a background thread, it is probably walking the `mfArray` snapshot. Taking the index from that same array keeps the padded names consistent with the list being copied, even if the collection changes underneath.

For the web page import, `GetHtmlFromUrl` is a synchronous download called from an async method. Wrapping it in `Task.Run` keeps the UI thread free without rewriting the helper. Image sources that start with "//" already get a scheme. Other relative sources are currently handed to `WebClient` as they are and fail. `Uri.TryCreate` against the page's `Uri` resolves them, and it returns an absolute source unchanged. I would rather have a `WebException` from the page fetch propagate than return an empty string that looks like "no images". I still need to check that the caller's catch turns it into an error toast and hides the loading, instead of leaving the overlay up.

A test should submit images for PDF conversion and assert two things. No success toast should appear before the polled result is saved, and exactly one should appear afterwards. A page with a relative `img` source should yield that image. An unreachable page should end in an error report and no lingering loading overlay.